DoTheMath takes a boolean parameter named `val`, which says nothing about its purpose. A reader has to trace the code to learn that it controls whether the "ERROR: Select all required inputs." message is written to results1. The parameter should have a self-explanatory name, with no change in behaviour.

DoTheMath(bool val) computes the totals only when fpsValue, videoValue, shutterValue and intervalValue are all non-empty. Otherwise, if val is true, it writes "ERROR: Select all required inputs." into results1.Text. The comment above it says ActionCode reads that text as its go/no-go signal. So the flag's only job is to decide whether a missing input gets reported, which is what a start request needs. The name val hides that, and the comment has to spell it out.

I'm renaming the parameter to showError and updating the comment that mentions it. This is a pure rename: positional arguments at the call sites are unaffected and the logic stays the same. It is worth a quick search for any named-argument calls such as val: true, because those would need updating. A test only needs to confirm that the error text still appears when showError is true and an input is empty, and that it doesn't appear when showError is false.